Merging adjacent chunks loses the space between them, so "基板 本体" becomes "基板本体" in both the surface form and the full-width form, and the text-element length comes out wrong. Copying chunk scores can also replace 品詞Lint when two scores are tied, where a tie should keep the existing Lint. Both should be fixed and pinned by tests. Ordinal ranges past ten and clearing brackets around a reference sign also need test coverage.

In addPrev, the merged chunk takes over the earlier chunk's index and padding and concatenates only the two surface forms. This chunk's own padding, which is the gap between the two, is dropped. I'll insert padding between the parts, and a wide-converted padding in 全角表層形, so the full-width form keeps a full-width space. Kansuji and the StringInfo length are rebuilt from the new strings afterwards, so they follow. In the copy-from-src code, each score setter recomputes 品詞Lint. Assigning score数式 before score符号 is copied can make 数式 a strict winner for a moment, and that overwrites the copied Lint even when the final scores tie. Writing the first three scores to their backing fields and leaving only the last setter to recompute means one decision over all four scores, which keeps the Lint on a tie. Because the last setter still writes back to src, that behaviour stays.

The tests should check that merging "基板" with "本体" gives "基板 本体", "基板　本体" and length 5. They should also check that after setting score符号 and score数式 to 5 and then calling add, 品詞Lint is still "符号". I'll add tests for OrdinalRange from 十 to 十五 yielding 十一 to 十四, and for ClearBracketAtRefNum leaving every chunk's brackets empty when Ａ scores as a sign.